The PV calculation code still has "*", "€" and "%" written as literal strings in its output. They do not go through the localized resources like the other labels do. These symbols and markers should be looked up from the project's resources, so translators can adjust them and the output stays consistent across cultures.

The strongly typed resource class in QuareTix.PV.Calculation.Properties exposes properties like RS_zB_Kinos that call ResourceManager.GetString with resourceCulture. It has no entries for the asterisk marker, the euro sign or the percent sign. The calculation code probably concatenates those characters directly. I'm adding three accessors, RS_WKK, RS_Euro and RS_Prozent, using the same getter pattern. The .resx files need matching keys with the values "*", "€" and "%", or GetString returns null. The call sites that currently hard-code these characters still need a look and must be switched over.

The Contracts resources are getting their own RS_Prozent and other unit strings at the same time. I could reference those instead, but they are internal to the other assembly, so a local copy is the straightforward route. A test should check that each new property returns a non-null value matching the intended symbol under the default culture.